The three UID command methods (HW_UID_read, UID_flash_read, UID_flash_write) store the command generator in a local named with a lone underscore, which reads like a discard even though the object is used on the next line. The result of SendAsync goes into a misspelled "_recived". Anyone reading or copying these methods as a template is misled about what each value is. The methods should read clearly, with locals named for what they hold, while sending, timing out and pooling the async packet exactly as before.

Each of the three methods builds a CommandGeneric_AsyncSend with the request and response payload types and the matching CommandCodes.UID value. It calls SendAsync with the comm target, a payload, the timeout and the OnReceived callback, then hands the returned object to AddAsyncPacketToPool. The flaw is purely in naming. The first local is called "_", which in C# reads like a discard, although it is an ordinary variable that is dereferenced right away. The second local, "_recived", is misspelled and prefixed as if private. Neither name says what the value is, and because the three methods share one pattern, the confusion repeats.

I'll rename the sender local to "generator", since it builds and sends the command. I'll rename the SendAsync result to "receiver", since it is the pending receive object that goes into the pool. I'm keeping the same sequence of statements rather than collapsing it into one nested expression. The three-step shape, with the comment about command codes and generic arguments, is what makes these methods easy to copy for new commands, and named intermediates are easier to step through in a debugger. I'll apply the same names in all three methods so the pattern stays uniform.

Behaviour must not change. The same types, command codes, payloads, timeout and callback are passed, and the same object reaches AddAsyncPacketToPool. Since these are method-local names, nothing outside the file needs editing, though I'll probably check other command-set classes for the same "_" and "_recived" habit, to keep them consistent. No new test is needed. Existing tests, if any, that each method still queues one packet and fires OnReceived should pass unchanged.